Our payment gateway callback handlers (PGTransLog, PGTransLogWithEmail, PGTransLogWallet, StoresService.PGTransLog, BilldeskTransLog, BDTransLogMobile, BDTransLogWallet) call `.ToString()` on `mer_amount` before handing it to the logging service. When the gateway sends no merchant amount, this probably throws. The transaction log is then never written, and the user never reaches the status redirect.

Every callback path should log the transaction and carry on even when the merchant amount is absent. Successful, failed, pending and checksum-mismatch cases are all affected. Real-money payments must not be lost from our records.

Every gateway callback in this controller ends up calling a data-layer logging method. These are PGTransLog and PGTransLogWithEmail, PGTransLogWallet, StoresService.PGTransLog, BilldeskTransLog, BDTransLogMobile and BDTransLogWallet. The last argument of each is always `mer_amount.ToString()`. These calls sit on the success path, on the TXN_FAILURE and error paths, and on the branches that write a "PENDING" row with "CheckSum Mismatched". Three of those four branches then redirect with "Invalid Request Data". The logging result also drives what happens next. The returned DataSet supplies "Msg" and "Status" for the redirect URL or objresp, and `orderresult[0].OrderType` chooses the store redirect.

The trouble is that final conversion. Every one of these methods is passed `mer_amount` directly, and nothing else in the project changes alongside this. So the parameter must already accept whatever type `mer_amount` has, which makes `.ToString()` redundant for real values. I infer that `mer_amount` is a string read from the gateway response. If so, it can be null whenever the gateway omits that field. Calling `.ToString()` on a null reference throws before the logging method runs. The row is then never written, and the redirect built from the result is never reached. The exact type of `mer_amount` and how each method treats a null still need a check in the data layer before I rely on this.

A null-conditional call or a `?? ""` fallback at each call site would also stop the exception. But either one invents a value the gateway never sent, and it keeps a conversion that does nothing useful for real values. Passing `mer_amount` as-is leaves the decision about a missing amount to the data layer, which already owns the parameter. It also keeps all the call sites in this file identical, which matters because there are twenty-one of them, copied almost verbatim.

I am deliberately leaving the other conversions alone. `task.Result.ToString()`, `resp.ToString()` and `amount.ToString()` in the Billdesk calls are not part of this problem. Touching them would widen the change without a reason I can point to. The Billdesk and BD mobile and wallet paths put the JSON of `payloadval` or `resp` beside `mer_amount`, and the old Paytm-style paths put `task.Result`. Only the trailing argument changes in each.

For edge cases, I need to confirm what each data-layer method does with a null `mer_amount`. It should turn that into a database null or an empty value, not throw inside the service. An empty string must still pass through unchanged. Normal numeric strings must reach the service exactly as before, so behaviour for well-formed callbacks is the same. The checksum-mismatch branches ignore the return value, but they should still write the "PENDING" row. The wallet error paths pass an empty respcode, and they should still populate objresp.Msg from the DataSet.

Tests should drive each handler with a gateway payload that leaves out the merchant amount. Each should check that the logging method is called with null in that position and that no exception escapes. The redirect URL or response object should be built from the returned "Msg" and "Status". A second case with a merchant amount present should check that the same string arrives at the service unchanged. At least one checksum-mismatch case should confirm that the PENDING row is written and the "Invalid Request Data" redirect still comes back.